The test helpers offer several overlapping ways to get the UI canvas, build a UI component before its Awake, and set up the rate popup prefab. Tests pick different ones, so they drift apart. I want one shared helper for each, used by every test, including the menu tests.

In the menu tests, the shared menu builder and the audio-toggle test get their canvas from SceneBuild.Canvas(). That helper finds the object tagged "Canvas" and falls back to Make.Canvas(). ToolTests repeats the same find-or-create expression inline, while ShopTests calls Make.Canvas() directly. So "the canvas" means slightly different things depending on which helper a test happens to call. I am removing SceneBuild.Canvas and pointing every caller at Make.Canvas(). In these tests that means Menu() and the Music(...) call in the audio test.

The risk is the audio test. It builds the menu first and then the music toggle, and it used to get the canvas that Menu() had already made. Make.Canvas() therefore has to return the existing tagged canvas rather than a second one. I still need to check that it does, or make it do so. A check worth pinning down is that two Make.Canvas() calls in one test return the same transform. The muted-toggle assertions should keep passing unchanged.